Several local variables in the Studio form have names that describe the wrong thing, and they make the drawing and refresh code hard to follow. In the player glyph code the glyph actually drawn is called `id`. The pen that widens the cloud outline is called `bridge`. A pen used for both the plan/produce icon and the "Sil" icon is called `diamond`. Nearby code uses names such as `GetLastStatus` for a plain string field and `pictureInPicture` for an ordinary button factory. Rename these so each name says what the value is. Behaviour must stay exactly the same.

In the glyph painter, a Play glyph is swapped for Pause while `Playing` is set, and the switch runs on the result. That result is stored in `id`, which suggests an identifier rather than "the glyph that will actually be drawn". I will call it `shown`. In the cloud tag region code, a 3-pixel white pen is used only to widen the path before it is unioned into the clip region. The comment already explains this, so `widening` fits better than `bridge`. In the button painter, one pen draws either the diamond-and-plus of the plan/produce button or the bin outline of "Sil". The name `diamond` is wrong in the "Sil" branch, so I will use the neutral `icon`.

These are local renames inside `using` scopes and a switch. They do not change any colour, width, coordinate or condition. I need to check that no other local or field in those scopes is already called `shown`, `widening` or `icon`, because a clash would either fail to compile or silently bind to the wrong thing. In C#, a local named `icon` can shadow a member of the form. Inside that paint method I should confirm nothing else needs an outer `icon`.

The same clean-up applies to the other partial files of `Studio`. The field `GetLastStatus` looks like a method name, but it is a string holding the last server status, so it becomes `lastStatus`, both at its declaration and where the poll compares and assigns it. The factory delegate `pictureInPicture` builds the play, pause and restart icons and has nothing to do with picture-in-picture, so it becomes `createPlayerIcon`, with `icon` and `click` for its inner names. In the refresh loop, `id` holds the previously selected video, so it becomes `previous`. The `entry`/`item` pair is swapped so that `item` is the `Item` model and `entry` is the `ListViewItem`. In `Replace`, `id` becomes `item`. Any other references to `GetLastStatus` elsewhere in the project probably need the same rename, and I will search for them before building.

There is no behaviour to add, so the main check is that the project compiles and that everything renders and refreshes as before. Useful manual checks are: the play button toggles to the pause glyph while playing, the cloud tags keep their anti-aliased clipped edges after a resize, the plan/produce and "Sil" buttons keep their icons and offset captions, the status bar still updates only when the server status changes, and the video list keeps its selection across a refresh.